The server code refers to `System.Exception`, `System.Object` and similar types by the plain `System.` prefix. Inside the com.renvonix namespaces that name can resolve to something other than the .NET root namespace. Every such reference should reliably bind to the framework type, so builds keep working and exception handlers catch what they intend to.

In the collaboration-session code, the calls to `publishCollaborationSession` and `noteCollaborationSessionParticipantsChange` are wrapped in `catch (System.Exception t)`. The exception is then turned into a java Throwable through `ThrowableWrapper.wrapThrowable` and reported. C# resolves a name like `System` by searching outward from the enclosing namespace. So if any namespace, class or nested type called `System` appears along the com.renvonix chain, or is brought in by a using, the catch either fails to compile or binds to the wrong type. This matters especially because the code also uses java-style names. I probably want to rule that out everywhere, not just where it breaks today.

I could rename or remove whatever clashes. However, I can't guarantee that another `System` won't appear later, and a using alias would have to go in every file. Writing `global::System.Exception` removes the ambiguity at each use. The same change applies to the other files' `System.Object`, `System.String` and `System.Threading.Monitor`. Behaviour stays identical: same handlers, same wrapping and reporting. A test only needs the project to build and these handlers to still catch and report thrown exceptions.